The colour balance correction only works reliably in its add mode. In multiply mode the editor never puts the corrected pixels into the picture that gets saved, so the saved file does not hold what the user chose. The dialog's preview is also wrong. In add mode, each slider move is applied on top of the previous one. In multiply mode, the preview loses the picture it started from. Both modes should give the same correct result in the saved file, and the preview should always show the current slider values applied to the unchanged picture.

Today the colour balance dialog, ColorBalanceConvertForm, has two calculation types. In the add branch (rdoCOLOR_BALANCE_CALCTYPE1), eImage locks PreviewImage and calls AddColor without redrawing PreviewImage from the source first. A second slider move therefore adds onto the first one's result. In the multiply branch the preview is drawn and then locked with OriginalLock True. The comment on the EditBitmap constructor says a lock with True writes straight into the caller's bitmap, so the source picture gets overwritten and the next move starts from a damaged image. Locking with False, and drawing before locking in the add branch, makes every scroll start again from the picture as it was given.

In EditerForm the multiply path has the same kind of fault. It sets the colour matrix on whatever eb already holds, draws into OriginalBitmap and locks OriginalBitmap with True. The result lands in the original rather than in PaintingBitmap, which is probably what the form shows and saves. The thumbnail path repeats this with OriginalBitmap. I want both paths to build a fresh EditBitmap from BeforeBitmap (or BeforeBitmapThumbnail), draw into PaintingBitmap (or PaintingBitmapThumbnail), and lock that with False. This mirrors how the result of a correction should flow: read from the before picture, write to the painting picture, and leave the original alone. I could patch up the existing eb instead, but its state at that point depends on earlier code. A new instance from the known source is easier to reason about.

EditBitmap's constructor takes its source ByRef. It only stores the reference, so ByVal says what it actually does. It also avoids VB's copy-back behaviour when a caller passes something that is not a plain variable. I still need to check the other callers of New EditBitmap to confirm none of them relies on ByRef.

For tests, the existing colour balance test becomes a theory over both modes. The answering timer now also sets rdoCOLOR_BALANCE_CALCTYPE2 to pick multiply. The inputs are add +50 red and -50 blue, or multiply red 150 and blue 50 with green at 100. Starting from the grey picture, both must save the pixel (150, 100, 50). That pins down that the multiply result reaches the file written by cmdSAVEFILE_OTHERFILE.

I also want a direct preview test. It creates a ColorBalanceConvertForm on a grey bitmap via SetImage, shows it non-modally, and moves the red slider and then the blue slider. Each move is followed by the private trkCOLOR_BALANCE_Scroll handler, invoked through reflection. The preview pixel must then be (150, 100, 50) in both modes. Two separate moves are what expose accumulation in add mode and a lost source in multiply mode. A single move would pass even with the bug.

Opening a non-modal ColorBalanceConvertForm in a test creates a hazard. The answering timer scans Application.OpenForms and could grab that form instead of the dialog it is meant to drive. Filtering on Modal restricts it to the one opened with ShowDialog. I also have to keep the radio button change before the slider values so the mode is in place when the dialog applies them.